The table head, body and foot parts of a BlazorListView register themselves in a collection whose name, `tableparts`, implies only table sections can join it. Other child components may need to register with the list view too. The registration collection should be general, and these parts should use it.

Right now BlazorListViewTableHead, BlazorListViewTableBody and BlazorListViewTableFoot each check that their cascaded ListView is present. If it is missing, they throw an exception naming the part that needs a BlazorListView. Otherwise they add themselves to `ListView.tableparts`. That name ties registration to table sections. I expect other kinds of children to need the same hook, so I'm renaming the collection on BlazorListView to ListViewComponents and pointing all three parts at it. I'm not adding a second list beside `tableparts`, because that would split one concern across two places.

The rename has to land in the list view class as well. Its declaration and every place that reads it need updating, and the element type probably has to be broad enough to accept non-table components. Any other code that touches `tableparts` also needs checking. A test should confirm that head, body and foot all still register and render in order, and that the missing-ListView exception still fires.